Some local variable names in the language-switching code are misleading. The array of LetterFit components carries a stray "0" suffix, and the FreeRewards instance is called "cog". Readers of this code have to guess what these names refer to. They should say plainly what they hold, with behaviour left exactly as it is.

After swapping the text, the language-change routine collects every LetterFit with Resources.FindObjectsOfTypeAll and calls ResizeLetter on each one. It then finds the FreeRewards object and calls ShowResumeText2. The locals are named letterFits0 and cog. The "0" hints at a second array that does not exist. "cog" names an icon, not the FreeRewards component it holds, even though the log line next to it says "cog text". I am renaming them to letterFits and free_rewards. Both are locals, so nothing outside this method depends on them. This is part of a wider cleanup of unclear names in the project, such as smallestBestFix in LetterFit and isFirstQuestion in PersistentInfo.

I am leaving the Debug.Log text alone. It is a message, not an identifier. The code still does not check for a null result from FindObjectOfType, and neither did the old code. Since this is a rename only, the one thing to pin down is that resizing and the resume text still run after a language change, exactly as before.